When a complex article is loaded, the base article behind it is sometimes not reloaded. Stale data from a previously loaded article then leaks into the internal dataset and the family lookups. The underlying article should always be the one linked to the complex article.

In this block I set `_id_ArticleComplex` from the complex-article row and clear `_docArticlesIntern`. I only call `gestorArticles.fillArticle(_rowArticleComplex.Id_Article, false)` when `FilaArticle` is null or its `Id_Article` differs from something. The trouble is that the comparison is against `_id_ArticleComplex`, which is the complex article's own id, not the id of the article it points to. So the guard checks the wrong key. It can skip the reload when `FilaArticle` happens to hold an article whose id matches the complex id, leaving the wrong article in place. It probably also reloads needlessly when the right article is already loaded. After that, `_docArticlesIntern.Merge(gestorArticles.DataSet)` and `Familia.getListFamiliesFills(gestorArticles.FilaArticle.Id_Familia)` run on whatever is in `FilaArticle`, so a skipped reload carries stale data forward.

The fix is to compare against `_rowArticleComplex.Id_Article`, the same value passed to `fillArticle`. That way the guard and the load always refer to the same id. I'm keeping the caching guard instead of always reloading, since it avoids redundant fills. A test should load one article, then open a complex article whose own id equals that article's id but which points to a different article. It should assert that `FilaArticle` and the family list reflect the linked article.